The dress-up screen's sort buttons (level, cost, recent) do not work. They do not act as one choice, their down arrows are never set up, and pressing one does not reach the button, so nothing re-sorts. The filter panel has the same kind of gap. Its type list and tag list have no cells, and the tags have nowhere to scroll. Both should behave like the other asset screens.

The setup code in Player already prepares the dress-up prefab. It removes the advice dialog, and after AIPrefabs.Build it wires the decorate screen's lists and sort toggles. The dress-up prefab's sort buttons are left alone, so SortButtons is empty. Each button's SortType, its toggle group and its DownArrow are never assigned, and no one forwards the UIToggle's onChange to SortButton.OnValueChange. I will build the array by looking up the children "SortLevel", "SortCost" and "SortRecent". For each one I set the type, put its toggle in group 21 so the three are exclusive, and hide the arrow until an order is chosen. I also add a small SortButtonToggle component whose Awake hooks onChange to the button. Doing the hook in a component, not in a lambda here, means it is wired on every instance and not only on the prefab. I should check that group 21 is not used by another toggle set that is live at the same time.

The new FilterView binds ElementCollectionView and SubElementCollectionView to collection sources. So both need cell prefabs, which come from the FilterElementView and FilterSubElementView resources. Each tag's Input goes under its NameContainer so the search field shows only with the name tag. The tag collection is parented under SubElementScrollView, which gets a UIPanel to clip it. A test should check that one sort toggle is on at a time, that the arrows start hidden, and that the tag list scrolls and resets when the type changes.